In this graph script, the blocks that hook and unhook the uScript_Global and uScript_Update event handlers call their local variables component2 and component3. The earlier block, which handles the fixed-update events, already calls its local simply component. The numbered names make the file read unevenly and do not match the naming used elsewhere in the generated scripts, so comparisons against freshly generated output are noisy. The locals should share one plain name throughout, and behaviour must not change: the same components are fetched or added, and the same handlers are attached and later detached.

Today the listener setup method repeats one pattern per event object. It reads uScript_MasterComponent.LatestMaster into a field, for example event_UnityEngine_GameObject_Instance_11 or event_UnityEngine_GameObject_Instance_13. If that object is not null, it gets the uScript_Global or uScript_Update component and adds the component when it is missing. If the component is then non-null, it subscribes Instance_uScriptStart_11 and Instance_uScriptLateStart_11, or Instance_OnUpdate_13, Instance_OnLateUpdate_13 and Instance_OnFixedUpdate_13. The teardown method mirrors this. It only calls GetComponent, never AddComponent, and unsubscribes the same handlers with -=. The block just before these, which ends with component.OnFixedUpdate, already names its local component. The Global and Update blocks use component2 and component3.

The numbering serves no purpose. Each local is declared inside its own braces, the body of an if on the event object, so the names never needed to differ. The companion scripts are being tidied the same way. Their relay methods go from a tempInt copy to relayCallCount++ inside the guard, and tempList1 becomes tempList. The aim is for this file to read like the rest, and I want the same treatment here.

The fix is a rename to component in all four places, two in setup and two in teardown. The other route would be to number the earlier block too, so that component1 sits beside component2 and component3. That keeps the uneven style and still differs from the rest of the generated code, so I am not taking it. I am also not merging the blocks into a helper. The two component types expose different events, and the repeated per-object layout is the pattern the rest of the file follows.

The risk to check is C# scoping. A local in a nested block may not reuse a name already declared in an enclosing block of the same method, but sibling blocks may share a name. The earlier component, in the block that ends just before the instance 11 block, is probably a sibling at the same depth. I still need to look at the full setup and teardown methods to confirm that no component, or other local with that name, is declared at method level or in an enclosing block. That matters especially in teardown, where the block for event_UnityEngine_GameObject_Instance_6 comes first. The types also differ between blocks, uScript_Global in one and uScript_Update in another, and that is fine for separate sibling scopes.

The names change but the logic does not. The null checks, the AddComponent fallback in setup and its absence in teardown, and the subscribe and unsubscribe pairs all stay identical. I also have to make sure every use inside each block is renamed, including the handler lines. A leftover component2 would not compile, and a stray component in the wrong block could end up pointing at the wrong object. Nothing outside these methods refers to these locals, so no other file has to change because of this rename.

For verification, the script must compile with no name-clash errors. A test should confirm that after setup, each event object carries its uScript_Global or uScript_Update component, created if it was missing, with the listed handlers attached once. After teardown, all those handlers should be detached. It should also confirm that teardown never adds a component to an object that lacks one.